Once an installation abort is answered, the vehicle modification step stops reacting to later VehicleModifications results, so sending it again does nothing visible. After the abort reply, the step should handle its normal send results again, as it did before the abort.

Right now DoAbort removes this object as a listener and re-registers it for InstallationAbort only, as its summary comment says. When the abort reply comes into DoEvent, the InstallationAbort branch casts the result to OCTOEMobile and, on TransactionStatus 0, goes back to the voucher search. The subscription is never restored, so any later VehicleModifications event never reaches this object. I'll fix this in the abort reply handler: call RemoveEventListener(this), then AddEventListener for VehicleModifications, before the status check, so both outcomes end up back on the normal subscription. I'm not re-adding the VehicleModifications subscription inside DoAbort itself, because then a modification result could arrive while the abort is still pending.

SendVehicleCheckDamages (VehicleDamage) and SendDocumentCheck (Document) follow the same pattern and get the same restore, and the doc comments should describe the swap back. A test should abort, get the reply, send again, and confirm the VehicleModifications result is handled.